Saving new quantitative value records and dependency rules can go wrong in two ways today. Two objects created before either is saved end up with the same ID, and the second insert collides with the first. Calling SaveToDB twice on a new object tries to insert it again instead of treating it as existing. A dependency rule built with an explicit ID of -1 is also not given a real one. Each new object should get its own ID when it is stored and be inserted exactly once, so that callers can build several objects before saving them.

Right now QunGuiValueInfo and QunGuiValueDependInfo take their IDs from the table in the parameterless constructor, through DatabaseUtil.GetMaxRecordID on QunID or DependRefID. SaveToDB inserts whatever ID the object holds. The comments even say so: two objects created before either is saved can receive the same QunID. The new-object flags, m_IsNewGuiValue and m_IsNewRef, are never cleared after the insert runs. So a second SaveToDB on the same instance goes down the insert path again with the same ID, when it should go to the update branch. The constructor that takes an explicit ID with -1 sets up a new rule, and probably inserts it with -1 as its DependRefID.

The cause is that the ID is reserved at the wrong moment, and the "new" state outlives the insert. I'll fetch the ID inside SaveToDB, right before the insert SQL is built, and only when the object is still new. After ExecuteNonQuery succeeds I'll set the flag to false. I'm keeping the fetch in the constructor so DependRefID and ValueID still hold a plausible value before saving. But the comments on m_DependRefID, on both constructors and on the insert branch need rewriting, because the number read before a save is no longer final. The other option is to drop the constructor fetch and leave -1 until save. That would change what callers see from the property before saving, and the code around the constructor assumes a value is there, so I'd rather not.

There are edge cases to keep in mind. ValidateInputData runs before the new fetch, so a failed validation reserves nothing. A QunGuiValueInfo that depends on a rule reads the rule's DependRefID when it is written. So the rule has to be saved first, and then the link carries the ID chosen at the rule's insert, not the provisional one from its constructor. Once inserted, the rule's second save goes to the update branch, which writes only when something marked it changed, and returns true either way. For QunGuiValueInfo the second save also takes the update path. I still need to check that its update statement is harmless when nothing changed.

No other callers should need changes, since the public surface stays the same. I'll still look for any code that caches DependRefID or ValueID from an unsaved object and uses it later, because that value can now move at save time.

The tests should pin down the exact scenarios. In the round-trip test, I'll build plain and dependent, which share a gui, along with the rule, all before any save. I'll save plain twice and the rule twice, then assert that WFP_WorkFaceCommonParam and WFPQunGuiDependsQulGui each hold one row. After that, saving dependent must still succeed, which shows it did not inherit plain's ID. In the dependency test, I'll create grade before range is saved. I'll also construct one quantitative and one qualitative rule with ID -1 and save them, then assert there are 4 rows with DependRefID>=0, so no rule is stored under -1.